The view models that size their lists name their row-height constants in misleading ways. In the favourites view model, the per-row height shared by the downloads, titres, artistes and pistes lists is named as if it belonged only to the titres list, or to some request. In the playlist view model, the per-row constant is named as if it were the height of the whole list. A few nearby locals also have one-letter or cryptic names. I want these names to say what the values are. Layout must not change at all: three downloads still give 195.

In the favourites view model, the constructor and the appearing handler fill four collections: DownloadsList, TitresList, ArtistesList and PistesList. Each of them then sets a matching height property to the item count times TitresListRequestHeight, which is 65. The three OnReprendreUnCoeur handlers recompute one height after removing an item. The doc comment already says this constant is the row height for all four favourites lists. Its name ties it to titres, though, and "Request" means nothing here. Anyone reading the artistes or pistes line would think the wrong constant had been used. Nothing is broken. The cost is readability, and a real risk that someone adds a second "correct" constant next to it.

The simplest fix is to rename the constant to describe a row height for these lists and leave its value at 65. I am not splitting it into four per-list constants. The comment states that all four lists share one row height, and splitting it would add places for those values to drift apart. The playlist view model has the matching problem: its ListHeight of 63 is a per-row value, and PistesHeight is Pistes.Count times it. It should get the parallel name. One place there reads PlaylistViewModel.ListHeight with the class name in front. That call site is probably inside the same class, so it can use the unqualified name, but I should confirm that. While I am in these files, I will rename a few throwaway locals: the loop variable t over artistes, oct for the genre collection, Radios for the radios task, and i for the radio row count. The rows-of-two logic and the 105 multiplier stay exactly as they are.

These constants are public. Any other reference to the old names, such as another class or a XAML binding, will stop compiling or binding. I need to search the project for both old names before I finish. The values themselves do not change, so none of the computed heights change. The only thing to watch for is a missed reference, not different behaviour.

A test should fix the arithmetic so the renames cannot quietly change it. Three downloads should give 195, and five playlist tracks should give 315. For the radios, five stations should give 315, and an empty list should still give 105 because of the minimum of one row. Removing a favourite should lower its list's height by exactly one row.